Screen captures misbehave in two ways. On a screen narrower than 1.4 times its height, the capture asks for pixels beyond the screen's right edge. Each capture also leaves its temporary render texture behind, so memory grows with every shot. On top of that, the returned texture may not show what was read back when it is drawn. Captures should stay within the screen, leak nothing, and be ready to display.

In CameraRenderMethods, IE_ScreenShotReadPixel sets the width to (int)(Screen.height * 1.4f) and never checks it against Screen.width. On a portrait or square display, that rectangle reaches past the screen. The method that builds the Texture2D points Camera.main at a temporary renderTexture and renders into it. It then calls ReadPixels and resets targetTexture and RenderTexture.active to null. It never calls Apply, so the pixels sit only on the CPU side, and using the texture right away probably shows stale or blank content. The renderTexture is released by neither this method nor the later one that does the same reset. It is probably allocated fresh on each call, so each capture leaks one.

I keep the 1.4 ratio and cap it with Mathf.Min against Screen.width rather than rework the sizing. Height stays Screen.height. I call Apply right after ReadPixels. Once both targets are null, I Object.Destroy the render texture in both places, after nothing references it anymore. A test should pin down two things: on a narrow screen the capture width equals Screen.width, and repeated captures do not leave RenderTexture objects behind.